Stopping an asset updater does not actually stop it. If a game is launched and its updater is removed right away, the version check still runs, still sends network requests, and can still fire the finish callback as if nothing had been cancelled. Cancelling should really cancel: once an updater is stopped, it should issue no further requests and never report completion. Launching the same game again afterwards must still work normally. This matters because a stale updater can start a game the user no longer wants, or race a fresh updater for the same game.

Today `Stop()` sets the state to FREE and then calls `StopCoroutine` on `ThreadManager` with fresh calls such as `CheckDo()`, `UnPack(true)`, `Update(true)`, `Update(false)`, `AssetConfigHandle.ReadRemoteFileList()` and `RequestPHPGameInfo()`. Each of those calls builds a new enumerator that was never started, so none of them matches a running coroutine and nothing is stopped. Meanwhile the coroutines that `Start`, `UnPack()` and `Update()` launch keep running on `ThreadManager` and carry on to the end. Only `cOnUpdate` and `cDoLoadCDNFiles` are stopped for real, because they are kept as `Coroutine` handles.

I'll follow that same pattern. I'll keep the `Coroutine` returned by `StartCoroutine` in a field for `CheckDo`, `UnPack(true)` and `Update(true)`, and stop those handles in `Stop()`. Each stop needs a null guard, because `Stop()` can run before `UnPack` or `Update` has ever started. I'll drop the calls that create new enumerators, including the ones for `ReadRemoteFileList` and `RequestPHPGameInfo`. They never worked, and those reads are nested inside the steps I now stop. I'll leave a comment saying that the inner reads finish on their own once the outer step is gone. The handles are not cleared after stopping. A later `Start` overwrites `cCheckDo`, so running again should be fine. Stopping a coroutine that has already finished is probably harmless, but I should confirm that. `NetworkMonitor.Stop()` and the two existing stop helpers stay as they are.

The test should call `GameManager.RunGame("ddz2", ...)` and then remove the updater at once through `AssetUpdateManager.Instance.RemoveUpdater`. It should then check that neither the callback nor a "complete" event ever shows up, and that no requests were recorded. Finally it should run the same game again and check that this run completes, which shows the stop leaves nothing behind that blocks a restart.